The two name dialogs, NewTimelineDlg and NewEventNameDlg, are being moved onto a common base form so their identical layout lives in one place. Once that happens, the test helpers that click buttons or read fields by name must still reach those controls, or the dialog tests break.

Today Click and Field<T> look up the field by name with GetField on owner.GetType(), using NonPublic, Public and Instance. Reflection with NonPublic does not return private fields declared on a base class. So once _name, _okButton and _cancelButton sit privately in the shared base form, the lookup on NewTimelineDlg or NewEventNameDlg returns null, and GetValue throws. I could make those fields protected, but that only bends production code to suit the tests. Instead I walk up from the runtime type through BaseType until a field matches. Click also does its own lookup, so I route it through Field<Button> and keep one walk.

Edge case: an unknown name reaches object, whose BaseType is null, and the next GetField call throws NullReferenceException. That is still a failing test, just a less clear message. A test should open each name dialog, set the text box through Field<TextBox>, click _okButton, and check the name comes back.